The start-up scene setup builds the carnival prefab, the slot machine panel and the fortune teller's room panel. It does nothing for the sugar cannon building that hosts the sweets catch minigame. When that building's prefab is loaded, it has no game controller, no shooter and no field for sweets to fall on. The minigame therefore cannot run: nothing throws sweets or hearts, and nothing can be caught. The building's prefab should come out of start-up wired up so the sweets catch plays. If the prefab is not present, start-up should carry on as before.

The setup routine registers a few prefabs and panels through Resources.Register, using SceneBuilder helpers to add components by type name, create children and set private fields. The sugar cannon building gets no such treatment. Its prefab under "Prefab/Buildings/SweetsShooter" therefore has no SweetsCatchGameController. It also lacks the shooter object and the tagged SweetsCatchField, which the shooter probably looks up by tag. The sweets catch has nothing to drive it.

This building is registered elsewhere with the town's building prefabs, not by this routine. So instead of registering a new object, I load the existing one with Resources.Load and decorate it in place. Because it may be missing, the helper returns early on null. On the building I add the controller and the field child, tagged "SweetsCatchField". The sweet prefab is built under s.Assets so it stays a template rather than a live object. It gets a BoxCollider, a Rigidbody, the SweetsCatchGameSweet script with its uiSprite, TweenScale and TweenAlpha references, and then s.Fill for anything left. The shooter child gets SweetsCatchGameShooter, with its sweetPrefab, its own transform as startPoint, and an SsSprite holding a fresh SsAnimation instance so playback doesn't hit a null. Its heartSpriteImage is an LSSpriteImage made through Activator, since the type is only reachable by name here. I'm assuming its constructor takes an atlas argument that can be null plus the sprite name "heart"; that still needs a check. This file now needs the System import.

A test should load the building after start-up and confirm several things. The controller should be present. A child tagged SweetsCatchField should exist. The shooter's sweetPrefab, sprite, startPoint and heartSpriteImage should be non-null, and the sweet prefab should carry a collider, a rigidbody and both tweens. It should also confirm that start-up does not throw when the building prefab is absent.